Several payroll formula classes, CLS_PM_BAQ among them, are still declared under LORVAVEX.ZALBENO.CALCULO.FORMULAS, while the formula code they belong with (and already import) lives under LORVAVEX.ESPIRIT.CALCULO.FORMULAS. Because of this, their partial parts and their I_FORMULARIO implementation are not tied to the ESPIRIT formula types, and the build does not line up. These classes should sit in the ESPIRIT formula namespace and still read the global payroll parameters. The absence, vacation, DVIG, DNOM, SEPD and DAUS results must not change.

Today CLS_PM_BAQ is a Partial Public Class declared inside Global.LORVAVEX.ZALBENO.CALCULO.FORMULAS and implements I_FORMULARIO. Its day-counting routines branch on global parameters that are always reached through MOD_GLOBAL.gPARAMS02. When PagoVigencia is "NO" they count absences. TipoCorteAusentismo = "A" switches the absence window to PERIODO.FechaCorteInicial/FechaCorteFinal. TipoCorteVacaciones = "A" does the same for vacations. PagoVigencia = "SI" drives DNOM from TRABAJADOR.DiasTrabajados minus DVAC, and "NO" gates the SEPD sixth-of-DNOM proportion and the DAUS sum over the eight absence concepts.

The problem is the namespace. Sibling formula files already import LORVAVEX.ESPIRIT.CALCULO.FORMULAS. Because these classes are partial, a declaration of CLS_PM_BAQ under ZALBENO and another under ESPIRIT would be two unrelated types, not one merged class. The same goes for I_FORMULARIO: an unqualified Implements probably binds to whichever interface is closest. That is why CLS_IXRALIO spells out LORVAVEX.ZALBENO.CALCULO.FORMULAS.I_FORMULARIO. I want every formula part in Global.LORVAVEX.ESPIRIT.CALCULO.FORMULAS so the halves merge and implement the ESPIRIT interface.

Moving the namespace affects name resolution. MOD_GLOBAL.gPARAMS02 probably resolved because MOD_GLOBAL was found relative to the enclosing LORVAVEX.ZALBENO namespace. Once the class sits under ESPIRIT, that partial qualification may no longer bind. I could write the fully qualified module path everywhere, but that ties every formula to one module's location. I'll use plain gPARAMS02 instead, which VB resolves through the module's namespace, the imports already at the top of each file (Imports LORVAVEX.ZALBENO.MODELO here), or a project-level import. It reads the same variable and keeps the call sites short. I still need to confirm which module actually declares gPARAMS02 and that it is reachable from the new namespace. If two imported modules both expose a gPARAMS02, the bare name becomes ambiguous and the build will say so. In that case I'd qualify it with an alias rather than guess.

The same sweep covers the sibling classes: CLS_CRYSTAL_VTA_030, CLS_VALRERO, CLS_ZENRANOR, CLS_IXRALIO and CLS_RESIDENCIAL. Each gets the namespace change, and those that read gPARAMS02 get the unqualified name. CLS_IXRALIO's Implements clause drops its ZALBENO qualification. In CLS_RESIDENCIAL, the collection access changes from Concepto to Item, which is probably what the ESPIRIT collection type exposes. Beyond these files, anything naming these classes by their old full name needs a look. That includes callers, and any factory that builds formula classes from a type-name string. A string lookup would fail only at run time, not at compile time.

Edge cases are about keeping behaviour, not changing it. The comparisons stay exact string tests: "NO", "SI" and "A". Any other TipoCorte value still falls to the Else branch with the period's regular dates. I leave untouched the fortnightly rule that forces DVIG to 15 when a "Q" category reaches 15 or more absence days. The same goes for the DAUS recomputation, which runs even when SEPD was captured.

For tests, the first check is that the project compiles, with each partial class merging and implementing the ESPIRIT I_FORMULARIO. Then I'd run CLS_PM_BAQ against a fixed worker and period with PagoVigencia "NO" and "SI", and TipoCorteAusentismo and TipoCorteVacaciones both "A" and not "A". I'd confirm that DIASS, DIASC, DDESC, DIASX, DVAC, DVIG, DNOM, SEPD and DAUS match the values produced before the move. That proves the parameters are still read from the same global object. Finally, I'd check that the code which instantiates formulas by name still finds these classes.